CardMgr exposes the selected deck's arthur type under an opaque alias, `idy`, and PvPMgr uses it in several places: PvP deck sending, online entry, and the avatar icon lookup. Readers can't tell what `idy` means. The selected arthur type should be read under its descriptive name everywhere, and the cryptic alias should be retired so that it stops spreading. Behaviour must not change.

In CardMgr, `idy` is a pass-through property. Its getter and setter just forward to `select_deck_arthur_type`. PvPMgr reads it in three places. The first fills `select_arthur_type` and `selectArthurType` when building the deck protocol. The second sets `selectArthurType` for the online entry. The third computes `sel` to index `cardshow_data.avatars[sel-1]`. Since the alias adds nothing, switching these reads to `select_deck_arthur_type` keeps the values identical. That includes the arthur-type-minus-one slot and avatar indexing, and the reliance on the type being at least 1 when picking an avatar. I'm not adding a guard there, because that would change behaviour and is outside this rename.

I'm removing the alias itself rather than just marking it obsolete. A stale alias invites new uses. Removal means every caller has to be updated in the same pass. That covers ExploreMgr's zero check and deck validation, the result fame bonus, StoryMgr's battle start, and the teamsl deck list items. A project-wide search for `idy` should come back empty afterwards, or the build breaks. `activeArthurType` and `idz` are similar aliases, but I'm leaving them alone for now. `idz` is still read in the deck list. The test is simply that the project compiles and that PvP entry, deck sending, and the avatar icon still pick the same arthur type as before.